The per-shop menu colour fields in Rentacar have names that no longer match anything. They are read from the MENUCOLOR_SHOP1/2/3 config keys, and every other per-shop field is named with SHOP1…SHOP5. Yet the colours are still called MenuColorG, MenuColorE and MenuColorW, and it is unclear which letter goes with which shop. The menu code that picks a colour by shop number shows the same confusion. I'd like these fields named consistently with the shops and config keys, with no change to behaviour or to the config format. While there, tidy the awkward shop2/shop3 coordinate literals.

Rentacar today loads three menu colours in its constructor with Color.FromName, using the MENUCOLOR_SHOP1, MENUCOLOR_SHOP2 and MENUCOLOR_SHOP3 keys from the CONFIG section. The defaults are DarkRed, MidnightBlue and DarkGreen. The values go into static fields called MenuColorG, MenuColorE and MenuColorW. The menu code chooses one of them by Rentacar.shopnumber: 1 maps to G, 2 to E, 3 to W. It then combines the choice with MenuTransparency through Color.FromArgb. Every other per-shop static in the class uses the SHOP suffix, such as CarNameSHOP1 and NumberofCarsinSHOP5. So the single letters are the odd ones out, and a reader has to trace the constructor to learn which shop each letter means.

I'll rename the three fields to MenuColorSHOP1, MenuColorSHOP2 and MenuColorSHOP3, keeping the existing shop order. I'm choosing a rename over an array indexed by shopnumber. The rest of the class stores per-shop data in separately named statics, and an array would cause an off-by-one risk with the 1-based shop numbers for no real gain. The config key strings and default colour names stay exactly as they are, so existing ini files keep working.

The other places that read these fields also need updating: the three shopnumber branches in the menu code. I still need to search the project for any other references. Because the fields are public static, a missed reference would fail to compile, so the compiler will catch them. Separately, shop2 and shop3 build their Vector3 from doubles cast to float. I'll write those as F-suffixed literals to match shop1; the values become the same floats. A test should check that each shop still gets its configured colour at the configured transparency, and that the defaults apply when keys are missing.